The test project can only drive Form1 to the login screen. The jobs that follow it are not covered: choosing a contractor, adding lines with quantity and bonus, and saving a document under the generation rules (PW for shortages, bonus as a service or in the quantity, missing BONUS service). We want tests that reach those screens through the form's own buttons and grids and check the result. The test database name is fixed at CDN_Test and should be overridable from the environment. A setting written before the form is built should still land where the program reads it.

Today the shared test module writes the connection settings with the database hard-coded as "CDN_Test". It also offers `Ustaw`, which writes or deletes one value under `Software\JK_Bibliotekax_4\` plus `JK_Rejestry.Rejestr_Program`. The other helpers cover logging in, reading the title and pressing keys, but none of them goes past the document-choice screen. The planned test classes need more than that. One covers the generation rules, which has to make an invoice for ABC with one line and save it. The other covers the jobs and needs the status-strip text and the buffer number of a new document.

The first fix is to `Ustaw`. The key path depends on `Rejestr_Program`, and that value is probably only set once the program starts up. A test that sets a parameter before building the form, or one that only calls `Ustawienia` as the library tests do, would write under a different key than the one that is later read. So I set `Rejestr_Program` to "JKMagazyn3.Tests" inside `Ustaw` itself before opening the key. It still needs a look that this is the name the program ends up with under the test host. If it isn't, the written values won't be seen.

For the database I use `If(Environment.GetEnvironmentVariable("BAZA"), "CDN_Test")`. An unset variable gives Nothing, so the old name stays the default. This lets the same suite run against another copy of the database without editing code.

The new helpers drive the form the way a user does rather than calling generation code directly. This keeps the tests on Form1's actual path.
- `Dokument` logs in, clicks `Button_Nowy_<kind>` (found by name), selects the contractor row and presses `Button_KNT_Wybierz`.
- `Dodaj_Pozycje` selects the goods row, sets `NumericUpDown_DOK_Ilosc` and `NumericUpDown_DOK_Bonus`, and clicks `Button_DOK_Dodaj`.
- Row selection sets `CurrentCell` and then calls `Application.DoEvents`, so the selection handlers can fill the detail fields before the next step.
- The goods code is searched with square brackets around it, because the goods column shows "[CODE]". Without them, a plain substring match on MLEKO could also hit a bonus line or another name.
- The buffer number lives in the private field `_Nowy_Dokument_ID`, so `Numer_Bufora` reads it by reflection. That needs `BindingFlags`, and I still have to check that System.Reflection is imported in that file or at project level.

There are edge cases to keep in mind. `First` throws if no row matches, and that is acceptable: a test fails loudly when its test data is missing. A cell whose value is Nothing would throw on `ToString` before reaching the matching row. The contractor lists probably have no empty codes, but I should keep that in mind. Contractor matching uses `Contains` and takes the first hit, so a short code like "ABC" depends on no earlier row containing it. `Status` assumes `SS_Dolny` exists and has at least one item.

The tests should pin down a few things:
- A settings change made through `Ustaw` is honoured by the save. Setting PW to "Nie" writes nothing and shows the shortage message, while "Tak" writes PW 303 for the missing quantity before invoice 302.
- The bonus is priced at 0.01 or at the goods price depending on its setting, and is kept in the quantity when it reduces stock.
- A new WZ takes the highest `MAG3_TrnId` plus one.
- The status text shows the operator after login.